This file is full of casts that do nothing: results of the config lookup `conf.Qeury` are cast to `String` even though they already are strings. The same goes for an `IPEndPoint` cast to `EndPoint`, a literal cast to `byte` in the ICMP reply check, and an element of a string array cast to `String` and then passed through `ToString()`. The noise makes the code harder to read and hides the casts that really matter. I'd like the redundant conversions gone, with behaviour exactly as it is today.

The file reads config values in several places: the ping target, the protocol name, the IBS virtual directory, the IBS folder, and the CID, TwoWayCommands and TwoWayAck descriptions. Every one of these goes through `conf.Qeury(...)` and wraps the call in `(String)` or `(string)`. The rest of the file already treats the result as a string, so the lookup on `ConfigDB` probably returns `string`. That makes each of these casts an identity conversion. I still need to open `ConfigDB` and confirm the return type. If it returned `object`, dropping the cast would stop the build, and I would have to add a typed accessor instead. The method name is oddly spelled, but renaming it is outside this cleanup, so I leave it.

The other spots follow the same pattern. In the ping routine, `(EndPoint)IPep` is an upcast the compiler does implicitly. `Endep` is still declared as `EndPoint`, so `ReceiveFrom(data, ref Endep)` keeps working with a variable of exactly the declared type, which a `ref` argument needs. `data[20] == (byte)3` compares a byte with a byte-typed constant. C# promotes both sides to `int` anyway, so `data[20] == 3` means the same thing. In the pictures loop, `pix` comes from `Split(',')` and is already a `string[]`. Casting `pix[j]` to `String` does nothing, and so does calling `currentPic.ToString()` before adding it to `Pics`.

I'm removing only the casts and leaving the surrounding logic alone. The loop over `pix` could become a `foreach` or a LINQ filter, and the config reads could be gathered into one helper. Both would change more lines than the readability issue justifies, and they would make review harder. The point is a change that is obviously behaviour-preserving.

Some casts must stay. `(string)cmd["CmdCode"]`, `(string)cmd["Ack"]` and `(DateTime)cmd["TimeSent"]` cast from a `DataRow` indexer, which returns `object`. Those are real conversions, and removing them would not compile.

On edge cases: if `Qeury` returns null, an identity cast on null is still null, so `targetIp`, `prot`, `virtualdir` and the rest get the same value as before. Any later failure, such as `IPAddress.Parse(targetIp)` throwing, is unchanged. In the pictures loop, dropping `ToString()` removes a call that would throw on a null element, but `Split` never returns null entries, and the existing check for `""` still skips empty pieces. The switch on `prot` still matches against the same string value. None of the other reads change what they return.

There is no new behaviour to test. The first check is that the project compiles, which confirms `Qeury`'s return type and that no overload resolution moves. `Strings.GetFromText("DB", ...)` in particular should still pick the same overload now that its argument is typed as the method's return type and not cast. After that, existing tests for these paths should still pass. Those paths are the ping reachability check, loading the event table with comma-separated picture lists, and the event and two-way command descriptions. Where such tests exist, I'd make sure they assert that empty picture entries are skipped and that unknown codes still resolve the same way.